The HUD test for the "YOU ROCK" victory sequence is hard to follow. It drives a 500-iteration frame loop, records sound players on every pass, and hides its mid-sequence assertions inside an `if (frame == 125)` branch on one crowded line. A reader has to work out which moment in time frame 125 and frame 500 mean. I want the test to read as a plain timeline: play up to a point in seconds, check the state, then play on and check again. The recorded sounds and the assertions must stay the same.

Right now the test declares a `Listen` helper that adds each `AudioStreamPlayer` under `_game.App` to `sounds`, keyed by player and tagged with `_game.Now` rounded to the nearest half second. A `for` loop over 500 frames calls `Listen`, then advances one sixtieth of a second with `RunTo`. Three assertions sit in a branch that fires when the frame index is 125. After that step the clock reads about 2.1 seconds, and the loop ends at about 8.33 seconds. The intent is really "at roughly 2.1 s the highway is cleared and the flames are gone, and by the end the labels are gone." The frame index only hides that.

I'll replace `Listen` with a local function that takes a target time. It steps one frame at a time until `_game.Now` reaches that time and records players before each step, so sounds are caught just as they were before. Calling it with 2.1 and then 8.4 lets the middle assertions sit at the top level. Running to 8.4 instead of stopping near 8.33 only adds a few frames, and the expected sounds list already ends at 8 s. Because the test now depends on `_game.Now` being accurate, it matters that `Game.WaitUntil` calls `Tree.Step` without advancing `Now`. I'll send both `RunTo` and `WaitUntil` through one private frame method so the clock can't drift. I'll also write `p.Stream!` to state that a player always has a stream.

The test should still pin down the cleared time of 0.5, the 8 labels and no sprite at the midpoint, no labels at the end, and the exact ordered list of sounds.